In the ControlsStandard controls, unqualified references like `Resources` and `Convert` are ambiguous or bind to the wrong class because several imported namespaces expose members with those names. The build should resolve each one to the intended type, so icons and exception texts come from the right resource set.

In this file, the static setup assigns `ImageUnknowIndex = Resources.Icon_IndexNotFound` with no qualification. It also imports `NORREFEN.SelraTor.Controls.ResourceManager.Extension` alongside `NORREFEN.SelraTor.Controls.ResourceManager` and the ScreenDesigner namespaces. Which `Resources` class the compiler picks therefore depends on the set of using directives. That set differs from file to file: another file in this namespace imports `ControlsStandard.Properties`, which has its own `Resources`. The bare name is probably ambiguous, or can silently bind to the wrong resource set.

I'll qualify the icon fully as `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources.Icon_IndexNotFound` rather than add a namespace alias, matching how the sibling files handle their arrow icons and exception texts. I'll drop the `Extension` using, which is probably no longer needed here; I still need to confirm that nothing else in the file relies on its extension methods. I'll add `using Convert = System.Convert;` so that `Convert` always means the system type even if an imported namespace defines one. The build is the main check, plus confirming the unknown-index icon still shows.